The per-channel timer accessors in the settings class have mismatched names. The setter for the "TimerInd" key is spelled "Int", and the getter for the "TimerFault" key is called "Failed", so neither pairs with its counterpart. Callers have to remember which spelling goes with which. The getter and setter for each key should share one consistent name.

Each channel has two timers, stored under "TimerInd." and "TimerFault." plus the channel. GetTimerIndChannel already matches its key, but its setter is SetTimerIntChannel, which looks like a typo for "Ind". SetTimerFaultChannel matches its key, but its getter is GetTimerFailedChannel. The stored keys are right, so only the method names need fixing. I'll rename the two odd ones to match the key text and leave GetTimerIndChannel and SetTimerFaultChannel as they are. I could add aliases or [Obsolete] forwarders instead, but the callers probably all sit inside this solution, so renaming outright is cleaner.

The rename breaks every caller. I have to update the manager's load and save code and the test that sets and reads these timers, and I should search the solution for any other uses. Behaviour and stored data stay the same. The test should still check that a value set through SetTimerFaultChannel comes back through GetTimerFaultChannel. It should also do the same round trip for the Ind pair.